The text-drawing routine leaks a GDI+ StringFormat every time it draws a line. A fresh no-wrap format is created per line and never disposed. Printing long or many rows piles up unmanaged handles until the finalizer happens to run. It should release every format it creates, and the drawn output must stay exactly the same.

Right now the method splits sText into lines by measuring with lineFormat, a LineLimit StringFormat that sits in a using block. Then it draws each line through PrintUtils.FillText. The drawing loop, though, sits outside that using and passes new StringFormat(StringFormatFlags.NoWrap) inline, so every line allocates a StringFormat that is never disposed. StringFormat wraps a native GDI+ object, so it only gets freed on finalization.

I'll declare one NoWrap format next to lineFormat in the same using statement. A var declaration can't declare two variables, so the declaration names the type explicitly instead of var. I'll put braces around the measuring loop and the drawing loop so both run inside the scope and reuse that single instance. Its flags don't change from line to line, so sharing it changes nothing in the output. If sText is empty, no lines are produced, and both formats are still disposed. I should check that FillText doesn't keep or dispose the format it's given, since it's now shared. The returned rectangle stays unchanged. A test should confirm that the drawn line positions are unchanged, and that repeated calls don't grow the process's GDI handle count.